LogonQuery is empty today. Its BuildCommand emits no SQL, so nothing ever reads the logon history. Its serialization constructor and GetObjectData discard the client address and locking hint, so a query that is serialized and sent elsewhere loses its settings. It should return logon history entries, most recent first. When a client address is given, it should return only the logons from that address. It should also carry its settings through serialization.

At present BuildCommand on LogonQuery appends nothing to the command. The serialization constructor ignores the SerializationInfo, and GetObjectData writes nothing, so ClientInfo and LockingHint are lost on a round trip. I want BuildCommand to select every column of LogonHistory with the locking hint applied through LockingHintText.Of, and always order by Date descending. ClientInfo becomes an optional filter on ClientHostAddress. When it is null or empty, no WHERE clause is added and the query returns all history, not nothing.

I name the parameter "@ClientInfo" with parameters.Count appended, the same way the sibling Complaint and RequestForClarificationDocs queries name theirs. That way two queries built into one command will not collide. I pass the value as a SqlParameter and never put it into the text. Serialization should store ClientInfo as a string and LockingHint as a typed value, under stable keys. Tests should check four things: the SQL with and without a filter, the parameter name when the collection already has entries, and that both fields survive a serialize/deserialize round trip, including a null ClientInfo.